The chart drawing helper PointerDrawer is being renamed to ChartDrawingUtils, and its methods get clearer names, such as NormalizeRect for Normalize. The rubber-band selection code here still uses the old names through a using alias. It needs to build against the renamed helper so hit testing and drawing keep working.

The rubber-band code keeps _bordRect as a start point with a signed size. It normalizes that rectangle in two places: once before calling _zoomer.Tools.SelectToolsInRect, and once before drawing the border and fill under a clip set to _zoomer.ClientRectangle. Right now it reaches Charting.PointerDrawer.Normalize through a using alias named ChartDrawingUtils. That alias exists only to give the helper a more descriptive name. Now that the helper itself is ChartDrawingUtils in the Charting namespace, the alias would clash with the real type, and PointerDrawer would no longer resolve. I'm dropping the alias and its comment and letting the existing using Charting bring in the type.

Normalize is also becoming NormalizeRect, so both call sites change to the new name. Nothing else changes, as long as NormalizeRect still returns the same rectangle with a positive width and height. The other callers of the old names (ConvertAmount, GetVolumePrecision, Draw, GetClusterColorByPower) need updating too.

A test should drag the band from right to left and from bottom to top. It should check that the same tools get selected and that the drawn rectangle is the positive-size one.